After one copy of the program hands a path over to the already running copy and that copy later exits, starting the program again can fail to take its loopback port, so the single-instance handoff stops working until the port frees up. Restarting right away should just work.

The running copy listens on a fixed loopback port with ExclusiveAddressUse set. For each sender it reads a path, posts the action to the UI if the path is not null, writes the byte 1 back, and then disposes the client right away. That makes it the side that closes first. The closing side keeps the connection in TIME_WAIT, and that connection sits on the listening port. So when this copy exits and a new one tries to bind the port, the bind can fail. Exclusive address use probably makes this worse.

I will do two things. First, I drop ExclusiveAddressUse. Second, after the ack I set ReceiveTimeout to 5000 and block on ReadByte, so the sender closes first and TIME_WAIT lands on its short-lived ephemeral port. A sender that hangs must not stall the loop for long. I still need to check whether a timeout surfaces as an IOException and not a SocketException. If it does, the existing catch may not handle it. A test should hand off a path, let the first copy quit, then start again at once and check that the new copy takes the port.